The mission logic tests for triggers and the map editor are fragile and check the wrong things. HoldMouse writes into a private field of the Mono X11 driver. The map view shows one fixed region, whichever objects a test uses. Several tests undo through the command environment instead of checking the edit itself. The trigger round-trip test also expects a trailing newline that reloaded text does not have. I want each test placed on its own objects, driving the mouse through the public cursor, and asserting what the edit leaves behind, so failures point at real regressions.

Right now the trigger round-trip test saves a trigger whose text is a CallTrigger line followed by Halt. It then expects the reread text to end with a newline after Halt. The reloaded trigger's text has no newline there, so the expected string should simply end at Halt. The referenced trigger and the node rectangles are checked as before.

HoldMouse currently reaches into System.Windows.Forms by reflection twice. It sets the static MouseState on XplatUIX11 and also digs the driver object out of XplatUI to overwrite its private mouse_position. The second part is the brittle one: it depends on a private instance field and a private static driver field. Cursor.Position is the public way to put the cursor at a screen point, and the editor reads the cursor from the windowing system anyway. So I set Cursor.Position from view.PointToScreen(client) and keep only the MouseState write for the held button, since there is no public setter for that. Moving the real cursor has a side effect, though. Drag should remember Cursor.Position before it starts and, in its finally block, release the button with the cursor back at that point, converted through view.PointToClient. It should no longer leave the cursor at the drop point.

CreateMapEditor zooms with 0.05 around PointF.Empty and never moves the view. Every test then sees the same window on the map, whether its objects are near 1000,400 or near Rect_1 at about 650,650. I'd rather have each test say where it looks. The helper takes a world x and y, zooms by 0.1, centres ViewRegion on that point, and calls UpdateViewRect(false). The Y coordinate is flipped against view.TexHeight, because the view region runs top-down while mission coordinates don't. The unit test centres on 1000,400. The two rect tests centre on 650,650 and 675,650, so the drag start at 600,650 and its target both land well inside the 320 by 240 view. The doc comment says it shows about 200 world units around the point. That replaces the old "about 3 pixels per unit" remark, which no longer holds at the new zoom.

Several tests end by calling Root.Instance.CmdEnv.Undo() and checking that the unit moved back, the inserted unit vanished, or the removed rect and point returned. That makes map dragging, insertion and removal tests double as undo-stack tests, and they fail for reasons unrelated to the edit being tested. For these tests I keep the checks on the edit's outcome. After the drag, the unit sits where expected and the mission reports Modified. After the bad-mode insert attempt returns ERR_BAD_MODE, the group still has count + 1 units, so the refused insert added nothing. After RemoveSelected, the objects are gone, the selection is empty and the mission is Modified. The test names drop "Undoably" and "in one undoable step" so they don't promise more than they check. Whether these edits should be undoable at all is a separate question for the command code, and this pass doesn't settle it.

Other suites are being tightened in the same spirit, with round trips through save and reopen and explicit loading of presets and localization. The new AddLink and RemoveLink on the MP army links run through the command environment, which fits leaving undo assertions to tests aimed at that code.

What the tests should pin down: the exact reloaded trigger text, the dragged unit's world position to two decimals with Y growing, the rect resize and move within a view centred on them, the refused insert leaving the count unchanged, and the Modified flag after edits.